NetworkCore cannot yet be extended from other source files. Helpers such as a custom-type lookup need to live beside it, inside the class. Its view-ID allocation also still uses the registry's old lookup name, so it no longer matches the view registry it shares with the new NormerelView code.

NetworkCore is a plain class right now. A nested helper that resolves custom types by id, which ValueSerializer needs, cannot be placed in its own file. Marking the class partial lets that helper sit in a separate file as a member of NetworkCore, so it can reach Peer directly. The alternative is a standalone static class, but then it would have to go through NetworkCore.Peer, and the custom-type resolution would sit away from the core it belongs to.

The allocator loop also checks free IDs with GetViewRegistry().GetViewBy(newId). The new NormerelView.Find calls FindView on the same registry, so I'll switch both allocator checks, global and personal, to FindView to keep one name. The logic stays the same. Global IDs are taken when no view holds them. Personal IDs are also skipped when they are in AllocatedViewIds. Any other caller of GetViewBy probably needs the same rename. A test should show that a personal ID reserved through ReserveViewId but not yet registered is never handed out again.